When a user clears a numeric field in a MyComTextBox that is data-bound, saving fails under Mono. The binding tries to parse the empty text as a number and errors. A cleared numeric field should be stored as an empty (null) value so that editing and saving works.

Right now MyComTextBox has no constructor logic that touches its DataBindings. Whatever binding the form adds converts the text back with the default Parse, and Mono's conversion of "" to a numeric or date type throws. It does not treat empty text as null. I don't want every form to hook Parse on each numeric binding itself, so the control should handle it. In the constructor I subscribe to DataBindings.CollectionChanged, and on each added Binding I attach a static handler to Parse. Bindings added after construction are the normal case, so they get covered.

The handler only acts when the value is a string that is blank after trimming and the desired type is neither string nor object. In that case it sets the value to DBNull.Value, and text columns keep their empty strings. Whitespace-only text counts as empty. Removing a binding leaves the handler attached, which is harmless. A test should bind the box to a nullable numeric DataColumn, clear the text, and assert that the row holds DBNull. A second test should confirm that a string column still receives "".